Every test class repeats the same setup. Each one sets the DRADEVIO_SIMULATED_DEVICES environment variable to a devices XML file that sits beside its own source, using its own private SourceFile helper. Some also repeat device-id and reflection helpers. Part002Tests should stop carrying its own copy of this boilerplate.

Part002Tests now builds the simulated-devices path in its constructor. It combines the folder of its own source, taken from a private SourceFile function with a CallerFilePath parameter, with "Part002Devices.xml", and then sets DRADEVIO_SIMULATED_DEVICES to that path. Part006, Part007 and Part008 have copies of the same thing. A shared TestSupport module now owns the source-folder lookup through its own CallerFilePath. So Part002 only has to call UseSimulatedDevices with its file name. That lets me delete SourceFile and the System.Runtime.CompilerServices import.

CallerFilePath now resolves to the TestSupport file rather than to Part002's file. That is only correct if both sit in the same folder, which I should check. System.IO probably still has to stay, because the class likely uses it elsewhere. A quick check is that the Part002 tests still find their simulated printers after the change.